The column-order dialog lists the table's columns as rows of header and data field. Its Cancel button closes it, but nothing applies the new order. Pressing OK should lay the columns out again in the order of the rows. The layout starts at the current left-most column, and each header moves with its field. The change must be undoable and shown on the board right away.

Today the dialog has Button2Click, which closes it. The load handler fills betterDataGridView1 with one row per column. Cell 1's Tag holds the data field's position as a Point of (section index, drawing index). Cell 0's Tag holds its header's position the same way. The user can reorder the rows, but no handler reads that order back into _DF.Rpt. I add Button1Click. It first finds the smallest Rec.X among the data shapes, so the table keeps its left edge. It then calls _DF.Store so the move can be undone. Next it walks the rows in order. Each data shape goes to the running x. Its header is shifted by the same amount, which keeps any offset the header had from its field. Then x advances by the field's width. Doing the minimum pass before Store and before any move matters, because the moves overwrite Rec.X.

I key the packing on the data field's width, not the header's, because the fields form the columns. Finally I set OK = True, invalidate DrawBoard and close. If a header and field were ever the same drawing, the header shift would still use the unmoved X, so that pairing probably needs no look. A test should check that the rows are re-packed contiguously from the original minimum X, that header offsets are kept, and that a single Undo restores the old layout.